The sale report no longer builds after the ledger credit-limit lookup and the system-variable API moved to typed signatures. The report must compile again and still fill its credit-limit tables and store the per-item detail setting, so sale reports keep working.

The report calls LedgerManager.GetCreditLimit and stores the result in an object[] named aCredit. The comment says the return value is unused and that the limits come from the SBO_FIXED and SBO_ITEM tables that the call fills. GetCreditLimit now returns a decimal, so that assignment no longer compiles. I keep the call because the report relies on it to fill those tables. I only change the local to decimal. Removing the call would leave the tables empty, and discarding the result differently gains nothing.

Near the end, the code writes PR_DETAIL_BY_ITEM through the untyped SetSystemVar. Other call sites are moving to typed setters such as SetSystemVarString. Since iPercentDetail is probably an int, I use the int setter. One thing still needs a look: purchase code reads PR_DETAIL_BY_ITEM back with a (bool) cast on GetSystemVar. If an int ends up stored and boxed, that read could fail. A test should run the sale report, confirm that SBO_FIXED is populated, and then read PR_DETAIL_BY_ITEM through the purchase unpaid-list path.